Several comments and doc summaries in the contact data class run well past the line width used elsewhere in the codebase. Some are single long lines, and others are wrapped unevenly, with one line overflowing and the next cut short. They are hard to read in a normal-width editor or side-by-side review, and they do not match the comment layout in the sibling data and database classes. The comments should be reflowed to the project's usual width, with their wording kept exactly as it is. The code itself must not change.

The problem is layout only. In ContactApplicationData, the class summary, the comment at the top of the constructor loop, the note on tags 277, 279 and 4362, the CompareWith summary, and the note after the last NativeBodyType check all have lines that overflow. Some overflow outright, such as the one-line remark that only direct children of data are read. Others wrap at inconsistent points, so a long line is followed by a short one. The text of these comments is accurate: the constructor switch drops tags that have no case, CompareWith casts and fails on a different IApplicationData type or on null, and NativeBodyType is the last comparison key. I do not want to touch the meaning.

I will re-break each affected comment greedily at word boundaries so that every line fits within the common width. I will keep the same comment markers, the same indentation (tabs in this file), and every word in its original order. Rewording the comments while I am in there is tempting, but it would mix content edits into a formatting pass and make review harder. Converting them to another comment style would be just as unwelcome. The other classes that implement the same pattern, including the Folder CompareWith summary, SrsItem, CalendarData and the DBIO helper comments, need the same reflow so the whole set stays consistent. Comments already within the width stay untouched.

There are a few edge cases. Doc comments must keep their opening summary tag and closing summary tag on their own lines. No reflow may pull code onto a comment line or break a comment mid-identifier, for example inside dbIO.contentAdd.StartOrWait(). Nothing executable changes, so no behavioral test applies. The check is that the project still builds without new doc-comment warnings, and that stripping whitespace from old and new comment text gives identical strings.